The test section headers in BattleTests still carry journey codes such as "J25-J27" and "J36". Those codes mean nothing to a reader of the tests. The same tags are being removed from comments across the whole test suite. The headers should keep only their topic names (troops; heroes, energy, perks; battles; world map) so the comments describe what the tests cover.

BattleTests splits its facts into groups with divider comments. Each divider pairs a journey code or range with a topic, for example "J28-J30 heroes, energy, perks" or "J31-J35 battles". The same codes appear elsewhere in the suite. ClanTests has dividers made of nothing but a number ("---- J37 ----"). BootTests, StartTests and ShopTests have bare "// J01"-style tags, and MiscTests and GameFixture have prefixed explanations like "J64: ...". The whole suite is moving to plain comments, so this file has to match. Otherwise it would be the one place still pointing at an index that nobody else refers to.

In BattleTests, every divider here carries a real topic after the code. I keep the dividers and drop only the "Jnn" or "Jnn-Jnn" part. Deleting them outright would make sense only for the number-only dividers like ClanTests'. No test names, assertions or fixture calls change, so behaviour is unaffected and no new test is needed. The existing tests should still build and pass. I still need to search the file for any other "J" reference I may have missed.